The code for looking up the Overseer and Saver components in Tile.Init is needlessly verbose. It keeps a temporary GameObject variable and adds a redundant "as Saver" cast. This matches a wider cleanup in which magic numbers and misleading names are being tidied across the UI code. Behaviour must stay exactly the same.

Right now Init finds the "Overseer" object, stores it in a local ovObj, and only then calls GetComponent<Overseer>() on it. It also gets the Saver through FindGameObjectWithTag("Saver").GetComponent<Saver>() and then casts the result with "as Saver". The generic GetComponent already returns a Saver, so that cast does nothing. The temporary is used only once. I'll chain the Overseer lookup into one expression and drop the cast. Tilemat.SpawnTiles has the same Overseer pattern, with its own redundant cast, and gets the same treatment so the two read alike.

Nothing changes at runtime. If "Overseer" is missing, chaining still throws on the null result, just as ovObj.GetComponent did. If the Saver lookup fails, it behaves as before. The fields filled from ov and gameSaver stay the same. No new test is needed. Existing tile setup should still give the same textures and colors, and that is enough to confirm it.